The client no longer builds because the client projectile factory still uses the old projectile mask flag names, which the shared projectile mask no longer defines. This affects the AoE and single-projectile particle trails, the hit projectile's animation, light source and terrain-hit sound, and the light source component type, which is now ambiguous. The factory should set the same flags the client projectile system and the dark lighting effect now check. That way, particle trails, animations, projectile lights and impact sounds keep working and emitters are still unloaded when a projectile is removed.

The factory sets mask bits that the shared projectile mask no longer has. Trail emitters get ProjectileMask.Emitter | ProjectileMask.EmitterNoPosition, and hit-projectile display data sets Animation, Light and ProjectileImpactSoundOnRemove. The code that reads these bits is already on the new names. ClientProjectileSystem.RemoveProjectile and the emitter update loop test ProjectileMask.Emitter, the harvest check tests ProjectileMask.Collision, and DarkEffect collects lights from ProjectileMask.Lightsource. So the factory has to write exactly those names, otherwise nothing reads what it sets.

I map each use to its current flag: Emitter for both particle-trail paths, Animated for the animation component, Lightsource for the light, and OnRemoveAudio, which matches the OnRemoveAudio component array it fills. I could hunt for a replacement for EmitterNoPosition, but the readers only test Emitter, and the update loop reads Position[i] for every emitter. Setting Emitter alone is probably enough and is what the rest of the client expects. I should still check that no other code tests a no-position variant. The bare LightSourceComponent name probably collides with another type of that name in scope, so I qualify it as Shared.Combat.Projectiles.LightSourceComponent rather than change the usings, which might break other references. The comment about the AoE emitter replacing the display-data emitter still holds, because the emitter is still assigned after the display data.

Other files already have the same kind of fix: DarkEffect, ClientProjectileSystem and callers like RoundArenaController that used the nested ProjectileFactory argument types. A test should create a single projectile with a particle trail and a display id that has an animation, a light and a terrain-hit sound. It should check that the mask carries Emitter, Animated, Lightsource and OnRemoveAudio, that DarkEffect picks up the light, and that RemoveProjectile unloads the emitter and clears it to null.